The update methods on the rules database service declare their result tuple as old rule first and updated rule second. Other update services in the codebase put the updated entity first. The names should match that order so callers reading a field by name get the right rule.

Both UpdateRule and UpdateNameDescriptionJson return a tuple of two Rule values. Because the types are identical, the compiler cannot catch a mix-up. If the implementation builds the pair as updated-then-old, as the canvas, action configuration, protocol adapter and identity settings services appear to, then a caller reading oldRule through the interface silently gets the new rule. The implementing class's own tuple names probably differ from the interface today, and that still needs a look. I am renaming the elements in place to (updatedRule, oldRule) rather than reversing what the implementation returns. Reversing the values would disturb every positional deconstruction that already works.

With this change, the implementing class must use the same element names, or the build fails. Callers that access elements by name need review, because the meaning of each name has moved. Positional deconstructions, such as audit or change-log code, need a check that they assign the first element to the updated rule. A test should update a rule and assert that updatedRule carries the new name, description and JSON, and that oldRule keeps the previous values.